In the stuck check in the AI code, the local that holds how far the creature moved holds a squared distance. Its name, `moved`, reads like a plain distance in metres and invites mistakes against the 0.25 m threshold. The name should say it is squared, as in the other distance checks being tidied. Behaviour must not change.

The stuck check takes the squared magnitude between the character's current position and `state.Position` and stores it in `moved`. It then compares that value with .0625f, annotated as m², which is 0.25 m squared. The comment speaks of moving less than 0.25 m, so a reader who sees `moved < .0625f` could take it as 0.0625 m and "fix" the constant or add a square root. Renaming the local to `movedSqr` makes the unit obvious and fits the `...Sqr` naming used for the same kind of values elsewhere, such as `bestDistanceSqr` and `feedDistanceSqr`. A rename is better than converting to a real distance with a square root, because comparing squares avoids the root and the constant already carries the m² note.

The local is used only in the `StuckFor` expression, so that is the only other place to update. Nothing about `requestingMove`, `relevantPathResult`, the elapsed accumulation or the reset to zero changes. A test should pin down that the result is identical: moving less than 0.25 m while requesting a move adds the elapsed time, and moving further resets `StuckFor` to zero.